The special-character helpers in the AN2K11 and AN2K13 standard-information code return raw ASCII numbers such as 45, 46, 58, 84 and 90. These are the allowed dash, period, colon, 'T' and 'Z'. A reader has to decode them by hand or rely on a comment, and only some methods have that comment. Each helper should state plainly which characters it allows, and the returned values must stay exactly the same.

NegativeDecimalSpecialChars, PeriodSpecialChar, DashSpecialChar and UtcChars each build a byte array from literal integers. In the AN2K11 class, a comment spells out "the ASCII codes for '-' and '.'" above one of them. The AN2K13 counterparts have the same arrays with no such comment. Nothing is wrong at runtime. The trouble is that the intent lives in magic numbers, and the two copies can drift or be misread. I want to use named members of the existing Ascii class: AsciiDash, AsciiPeriod, AsciiColon, AsciiUpperT and AsciiUpperZ. That keeps the arrays self-describing without adding a new helper or sharing an array between the two standards. Returning a fresh array each call still matters, because callers may mutate the result.

Order and count must be preserved exactly. The UTC set is dash, colon, T, Z, and the negative-decimal set is dash then period. I still need to check that those Ascii members exist and are typed so they fit in a byte array initializer. If they are ints, they must be constants for the implicit narrowing to compile. The existing comments become redundant but harmless. A test should pin each method's output to the expected byte sequence for both standards.